The edge-path helper class has unreadable member names like rXAg.rXA5 and rXAg.TXAy. Call sites that read, rewrite or reverse edge bend paths cannot be understood without looking each one up. The helpers should have descriptive names so layout code reads clearly, with behaviour unchanged.

In this file, the loop over the root's out-edges merges each dummy node's two-hop paths. It fetches the incoming edge's point list with rXAg.rXA5 and the outgoing edge's list the same way. It pops one point from the child list, splices the rest onto a copy of the parent list, and reattaches edge2 to the root. It then writes the combined path back with rXAg.TXAy. Nobody can tell from those names that one reads a path and the other writes one. The same opaque calls appear in bus merging, collinear-bend cleanup, tree reversal and grid checks.

I'm renaming the helper class and its members to GraphPathHelpers, with GetPathList, SetPath, ReverseEdge, ReverseEdges, GetSegments, GetPathPoints, HasLayoutGrid and GetLayoutGrid. Every caller has to change together, including files I haven't opened yet. That is better than adding wrappers and leaving both names alive. The logic stays identical, so the pop-then-splice order and the ChangeEdge arguments don't move. Existing layout tests should pin down that merged dummy paths come out exactly as before, with no duplicated joint point.